The slot screens (sport rank, rank-up, share-friend, final-fever stamina, challenge result) each load a friend's profile photo with their own copy of the same code. They should all load photos one consistent way, through the LoadProfile component, so fixes to photo loading apply everywhere.

Today SportRankSlot hides texPhoto and, if profileUrl is non-empty, asks WWWManager.LoadWWWAsync for it. Its own ProfileLoadComplete callback checks IsSuccessWWWObject, then shows the texture and assigns wwwObject.Texture. RankUpSlot, ShareFriendOne, ShareOneFriendOne, FinalFeverStaminaSlot and ChallengeResultPlayerInfo carry near-identical copies. I want one small static helper taking the UITexture and URL. It hides the texture, reuses or adds a LoadProfile on the texture's game object, sets its profile_Texture, and calls LoadTexture. I prefer this to lifting ChallengeResultPlayerInfo's private LoadProfile method into a base class, because these MonoBehaviours share no base type besides MonoBehaviour.

Each slot's private callback goes away. Every caller, including the NPC path that passes string.Empty, now calls the helper instead. The helper no longer skips empty URLs itself, so I still need to check that LoadProfile.LoadTexture does nothing for an empty URL. I also need to check that it reactivates the texture only on success, since the old code did. A test should pin three cases. An empty URL leaves the photo hidden. A failed load leaves it hidden. A successful load shows it with the downloaded texture. Calling the helper twice on the same slot should leave only one LoadProfile component.